The UI test helper leaves things behind. The per-user folder it makes for preferences, the log and autosave stays on disk after the test run ends. A test that fails mid-body leaves its windows open, the engine still alive, and the file-dialog choice still set. Later tests then start from that state or hang waiting on it. Tests that trigger modal dialogs also have no way to get past them and check which ones appeared.

I want each test to clean up after itself even when it fails, and the run's folder to go away at the end. I also want a way for a test to get through modal dialogs and learn their titles.

Right now the static constructor of `Ui` creates `UserFolder` and points `XDG_CONFIG_HOME` at it. Nothing ever removes that folder. `Run` starts an STA thread, runs the body, and catches any exception into `failure`. It does nothing else on that thread. If a body throws after showing the main form, the forms stay in `Application.OpenForms`. The singleton from `IntuitTaxInterop.AppManager.Instance()` is not disposed. `CommonDialogPromptProxy.UseInternalDialog` keeps whatever value the test gave it. The next test inherits all three.

I'll add a `finally` inside the thread delegate, so the cleanup runs on the same UI thread that owns the forms. That matters because disposing a form from another thread is not allowed. I copy `OpenForms` into a list before disposing, since disposing changes that collection. Then I dispose the engine and set `UseInternalDialog` back to false. I'm assuming false is the default the other tests expect, so that still needs a check. I also need to confirm that disposing the `AppManager` singleton is harmless when it was never used, or when `Instance()` builds a fresh one. Doing the cleanup in each test's teardown would be the alternative, but it is easy to forget, and it would not run on the right thread.

For the folder, I hook both `DomainUnload` and `ProcessExit`. Which event fires depends on how the runner hosts the tests. The handler deletes the folder recursively and swallows `IOException`, because a log file may still be held open at that point. If the folder is already gone, that raises `DirectoryNotFoundException`, which derives from `IOException`, so running the handler twice is fine. An `UnauthorizedAccessException` would still get through.

`AnswerDialogs` runs a WinForms timer every 50 ms while the action runs. The modal loop keeps pumping messages, so the tick still fires during `ShowDialog`. On each tick it records the title of every modal open form and sets its `DialogResult` to OK. A test should check that a failing body still leaves `OpenForms` empty for the next test, and that a known dialog's title comes back from `AnswerDialogs`.